The analysis view picks the wrong data at the edges of the chosen date range. Rides on the begin or end date are dropped from the per-ride charts, even though the day and week summaries count those days. A range from mid-March to March's end shows April's month instead of March's. The week, month and year summaries also never get a maximum altitude. The charts should agree with the range the user picked, with both ends included, and every summary period should carry its altitude extremes.

The per-ride filter compares each ride's StartTime date with strict bounds: DT_Begin must be earlier and DT_End later. A ride that falls on either end date is skipped, while the day and week summary filters include both ends. The existing test pins this with Assert.Empty on Chart_HeartRate.Anl for a Jan 30 to Feb 1 range, even though DayAvg has two entries. I make both bounds inclusive and change that test to expect two rides, so Anl and DayAvg agree.

The month filter is broken in two ways. The AddDays and AddMonths calls throw away their results, because DateTime is immutable, so mon stays the begin date itself. A month whose start date is March 1 then fails mon <= eDate1 when the range begins on March 10. The second test, eDate2 <= DT_End.Date, compares the end date with itself, so it always passes and lets April in. I assign the results so that mon becomes the first of the begin month and eDate2 the last day of the end month. Then I check the month's start against eDate2, not against DT_End. I considered checking only the end bound, but the begin side has the same discarded-result bug, so I fix both. The new test sets March 10 to March 31 and expects a single MonthAvg heart-rate value of 107.

Separately, the week, month and year accumulators fold in cadence and climb but never altitude. MaxAltitude therefore stays at its default. I add min and max altitude tracking next to TripClimbM in all three loops. For the minimum, a zero value counts as unset. An assertion pins MaxAltitude at 119 for the first week, month and year entries.